Redundant numeric casts clutter the Xlsx writer code. One example is the drawing text font's latin and ea charset and pitchFamily, which are set with explicit Int32 casts on plain integer literals. They make simple assignments harder to read, so the noise should go while the emitted values stay exactly the same.

When a drawing value carries a font name, this code puts it into both the latin and ea typeface of txBody.writeStringData. It then sets each charset to (Int32)(-128) and each pitchFamily to (Int32)65. Those literals are already int, so the casts only add clutter. The fields are probably Int32 or something a literal int converts to implicitly, but I still need to check their declared types. If either field is a byte or another narrower type, -128 would compile or fail the same way with or without the cast, so the cast can simply go.

I am removing only the casts and leaving the values and the order of assignments as they are. The same cleanup is going into neighbouring files, for example the width rounding and the 0x70000000 mask. There I need to look at each case separately for changes in type or sign, because some of those casts could be doing real work.

A test should write a drawing with a named font and check that both the latin and ea entries still come out with charset -128 and pitchFamily 65.